The serializer and reader code for this record type, with its Name string and Bbox boundary box, is hard to follow. Locals called item1Id and item2Id hold byte positions, not ids. In the readers, nextOffset holds a vtable entry and vOffset the field's absolute position. One comment points at "Line 84", which goes stale as soon as anything moves. Another says a missing entry makes both Name and Bbox null, though each reader handles only one field. I want names and comments that say what the values are, with no change at all to the bytes written or read.

The Serialize method reserves 38 bytes aligned to 4 and writes the parent's uoffset to that space. It then lays out the fields. For each field it starts a local at originalOffset, which means "absent". If the value is non-null, it aligns nextOffset, stores the position in the local and advances by 4 for Name or 24 for Bbox. It writes the local minus originalOffset into the vtable at slot 4 or 6. After the table is trimmed and finished, it writes the string body only when the Name local differs from originalOffset. These locals are named item1Id and item2Id. That reads as an identifier, but each one is a position in the span. The name misleads at the exact spot where the reader has to know it is an offset: the subtraction that produces the vtable entry, and the call that writes the Bbox struct at that position.

Each reader class has the same issue in ReadIndex0Value and ReadIndex1Value. There is one class per mode: lazy, progressive, greedy and greedy-mutable. The value returned by vtable.OffsetOf is stored in nextOffset. The name is borrowed from the serializer, where it means the write cursor. Here it is the relative entry from the vtable, and zero means the field was not written. The absolute position, offset plus that entry, is called vOffset, which sounds like a vtable offset. That is the reverse of what it holds. I will rename the entry to vtableOffset and the absolute position to fieldOffset in all eight readers. The writer locals become item1Offset and item2Offset.

I considered inlining these locals into the calls, as the struct serializer for Offset and Size now does. That does not suit this file. The writer's field locals are read again after the field is written: in the vtable write, and in the later presence check before the string body goes out. The reader's fieldOffset is passed straight to Parse. A separate name costs nothing there and keeps the zero check readable. Renaming is the smallest change that fixes the confusion.

Two comments need fixing along with the names. The note about trimming the reservation points at "Line 84". I will describe the statement instead, the `context.Offset -=` line after the fields, so the note survives edits. The comment in the lazy ReadIndex0Value says a zero entry makes Name null and Bbox null. That method reads only Name, so the comment should say the field reads as null. The rest of the comments stay accurate as they are. These include the one on vtable truncation, and the one saying Bbox forces the full 8-byte vtable and Name's bytes are written later.

Several edge cases depend on the sentinel comparison staying exact. When a field is absent, its local equals originalOffset and the vtable entry is 0. When Name is absent, the final check must skip the string write. When Bbox is present, vtableLength must be 8 whatever Name is. None of this logic changes. I only need to make sure every use of the old names is carried over. That includes the item1Id local passed to the string Serialize call along with the Name metadata. The same cleanup pass also covers other generated helpers: num becomes maxSize in a GetMaxSize, and tail becomes vectorOffset in a vector serializer. Their comments that mention the old names need the same care.

Since the output should be byte-for-byte the same, the tests I want are round trips. They should serialize the record four ways: with both fields null, only Name, only Bbox, and both. Each should assert the exact buffer against a baseline taken before the rename. Each should then read the buffer back in all four deserialization modes and check that absent fields come back null and present ones match. The only-Name case is worth singling out, because it exercises the truncated vtable and the trimmed reservation.